In this top-level command dispatcher, the "projects" and "project" commands each build their own measurement session inline. Both build the same thing: a session named "misura" with one LAeq value a second, starting from a fixed timestamp. The two copies have drifted only in their variable names, and any fix to how a session is described (its time bounds, its config, how values are parsed) has to be made twice. I want a single place that defines how a command-line list of dB values becomes a session. Both commands should keep producing exactly the same session they produce today.

Today both the "projects" branch and the "project" branch construct a MiriLia.NsModules.Dl5 by hand. Each sets name "misura". Each sets minTimestamp from a start time in milliseconds, p0 in one branch and t0 in the other, both 1704103200000. Each sets maxTimestamp to that start plus 1000 * (args.Length - 3). Each uses a Singlemeasures with a single config entry (measureId "m1", label "LAeq", pond "A", period 1000). Each makes one SingleMeasureValue per argument from args.Skip(2) onward, at start + 1000 * i, with the value parsed using culture. Apart from the variable names, the two blocks are the same code.

I'll pull this into one local function at the bottom of the top-level statements, after the final return 0. The branches then call it with their start time. A local function there can still see culture, so the parsing behaviour doesn't change. I could have made a static helper in a separate class, but then culture would have to be passed in or duplicated. The top-level local function keeps it next to the code that uses it. I'll also have the function take only the dB strings, args[2..], rather than the whole args array. That drops its coupling to the argument layout, and callers say explicitly where the values start.

Because of that, the maxTimestamp arithmetic has to be restated. The old code used args.Length - 3, which is the number of values minus one, since values begin at index 2. With the slice passed in, the same quantity is dB.Length - 1. The two match for any length. With one value, min and max coincide. With no values, the old expression gives start minus 1000 and so does the new one. In that case the values array is empty either way, so there is no behavioural difference in that edge case either. The Select over the slice gives the same indices i as Skip(2) did, so the timestamps are unchanged.

Nothing else in the file should need to change. The callers pass sessione on to ProjectManager.NewProject exactly as before, and the variable keeps its name in both branches. Other commands further down may build similar sessions. Those still need a look, but I'm only touching the two identical ones. Separately, the reverberation tests are switching from a nested DispatchProxy class to a shared AnalisiIsolamento type. That is in the same spirit of removing duplication but is independent of this file.

For testing, the point to pin down is that both commands still produce identical output before and after. Running "project <name> 60 61 62" should still read back a LAeq time history of three points one second apart. That shows both the value count and the maxTimestamp span survived the reindexing. The "projects" round trip through duplicate, export, import and remove should behave as before. A single-value invocation is worth checking too, since there min and max timestamps must be equal.